A few gateway methods in the internal API client keep throwaway locals or use vague names, such as a deserialized result stored only to be returned and a response string called `s`. Tidy these so the code reads clearly, with behaviour left exactly as it is.

In the method that posts and gets back a `ClientData?`, a successful response is deserialized into a local `data`, which is then returned straight away. The local adds nothing, so I return the `JsonConvert.DeserializeObject<ClientData?>` result directly. In the method that sends `BookingOnlineSendAppBuildCommand`, the response body is read into `s` and logged through `_logger.Error` before the method returns true. I rename `s` to `responseText` so the log call says what it formats. The non-success paths still return null and false, and the log message text stays the same.

This is part of the same cleanup happening in neighbouring classes, where locals are being renamed or inlined. No caller-visible behaviour changes, so I don't need new tests. Existing tests should still pass: one should pin that a successful post yields the deserialized client data, and another that a failed post yields null or false.